In the tutorial, the picture tiles' fill animation never really ends. Once a fill is full, a new fill coroutine still starts every frame, indefinitely. Each fill should stop once it is complete, and the tutorial flow test should confirm that nothing is left running.

Today `FillImgObj.FillStart` yields a frame, then checks `myImage.fillAmount <= 1` and starts another `FillStart`. Unity clamps `fillAmount` to 1, so that check never fails and the chain restarts itself every frame for as long as the object lives. The fix I want is in `FillImgObj`: the restart runs only while the fill is under 1. The full case becomes an `else if` on `== 1`, so the fade-out (gated on `remove`) runs once, on the frame after the fill reaches 1, and the chain ends.

The tutorial test should pin this down. I split the existing `Do` call. After "show TutorialStep3" and "wait 3", the pictures' lines are full. At that point I read the non-public `routines` field on `MonoBehaviour` through reflection, probably because nothing public exposes it. I assert the list is empty for every `FillImgObj` found. Then I carry on with the next-button click, the wait and the board and music assertions, as before.